Several XML doc summaries run past the project's line-length limit, which makes them awkward to read in editors and side-by-side views. They should be rewrapped to fit, without changing their wording, so the documentation stays the same and the sources read consistently.

The summary comments on `purchase` and `AddItems` in this file run past the width the rest of the code follows. So do the summary on the `ProcessMethod` enum and the ones on `PlayerData` and `SerializationSubscribe`. The cause is simply that the sentences were written on as few lines as possible. I only rewrap the text inside the `///` summaries and keep every word, so IntelliSense and generated docs say the same thing. Method signatures such as the long `AddItems` declaration are out of scope and stay as they are. Rewording the comments to make them shorter would blur what is meant to be a formatting-only change.

One edge case needs care. In `SerializationSubscribe` the break falls inside the `<paramref name="load"/>` tag. XML allows whitespace between the element name and the attribute, so the tag should still parse after the `///` prefixes are stripped. I still want to confirm that the build produces no new XML-doc warnings and that the parameter link still renders. Other files likely have similar long summaries that need the same treatment. There is no behaviour to test. A clean build, plus a formatter or line-length check if the project has one, should confirm the result.